When an Android screen needs a network connection and none is available, the "network connection missing" dialog should appear as soon as the screen is set up, not only later. It also must never appear twice at the same time, because stacked duplicate dialogs make the user dismiss the same message over and over.

The base activity has a connection check. It calls ViewModel.IsConnectionRequired().Result and, when that is true, builds an AlertDialog with the network-missing title and message and a button that runs ViewModel.ShowHome, then calls builder.Show(). The activity's setup code, right after it creates the busy progress indicator, does not run this check. So the prompt does not come up when the activity first builds its view. The check also keeps no handle to the dialog it shows, so running it again while a dialog is up adds a second copy on top.

I'll call the check at the end of setup, after busyProgress is configured. To avoid duplicates, I'll store the dialog that builder.Show() returns in a connectionDialog field and skip the check when connectionDialog?.IsShowing is true. The null-conditional handles the first call, when no dialog exists yet. A dismissed dialog reports false, so a later check can show it again. I'll keep the existing check rather than add a second one. The blocking .Result call stays as it is. Whatever else already calls this check should probably be looked at, since it now also runs during setup. A test should confirm that two calls in a row while offline leave exactly one dialog showing, and that the dialog comes back after it is dismissed.